Exporting data table records crashes the app in two cases: when the user types an unsupported file extension into the save dialog, and when the chosen location cannot be written because access is denied. The export should instead show the usual "file unavailable" message and leave the app running.

Right now the export handler catches only IOException around the write. An UnauthorizedAccessException, which comes from a read-only file or a folder the user can't write to, escapes and probably brings the app down. Separately, the final else branch for an unrecognised extension throws NotImplementedException. The comment there notes we only reach it after the preference has already been stored, so the user gets a crash on something they simply typed. I'll widen the catch with an exception filter that matches IOException or UnauthorizedAccessException. That keeps the same ConfirmationDialog path and doesn't swallow unrelated exceptions the way a bare catch (Exception) would.

For the unsupported extension, I'll show the ConfirmationDialog using the Message_File_Unavailable resource rather than adding a new message. I'll make the same change in the audit log export. That version also has to hide its progress overlay and return early, and I should check whether this handler has any overlay to clean up. Tests should cover three things: an unsupported extension shows the dialog without throwing, a write to a read-only target shows the dialog, and a plain IOException still does too.